The Android client (MiviNor.UI.Droid) reads a number of user-facing texts that the shared client text catalogue in MiviNor.Common.ClientLocalizableResources does not provide. Examples are the sign-up and email prompts, the shopping-cart messages, the machining terms like slotting and side milling, and the tool-assembly headers. As a result, the Android code cannot get these texts from the shared place. They should come from the same localized catalogue as every other client string, so that translations live in one place and every client shows the same wording.

The shared client texts are exposed through a strongly typed class in MiviNor.Common.ClientLocalizableResources. Each entry is a static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The properties sit in alphabetical order: Impersonate, PACreateBusinessAccount, PurchaseOrderCannotBeEmpty, Refresh, Rename, ReturnToShoppingCart, SignIn, Standards, ToolAssembly, TurningTool, Yes and so on. Several texts the Android client needs have no property at all. These include AddItemsToShoppingCartPart1 to Part3, AlreadyRegistered, BoringDiameter, CalculatingFeedsAndSpeeds, OutputFormat, PurchaseOrder, Recommendation, ReorderingAssemblies, RetypeEmail, SelectYourMachine, SideMilling, SignUpForAnAccount, Slotting, Standard, ToolAssembliesHeader, ToolItemsIndividual, TurretSpindle and YourEmail.

The need comes from how the Android project reads texts. Inside MiviNor.UI.Droid, the name Resource means the generated Android resource class. So code there that writes Resource.BoringDiameter cannot reach the shared class directly. A partial Resource class in that project is meant to forward each such name to MiviNor.Common.ClientLocalizableResources.Resource. That only compiles if the shared class actually has every forwarded property. The forwarder already lists some names that exist, such as Cancel and Country, and some that don't yet, such as AlreadyRegistered and CalculatingFeedsAndSpeeds.

Another option is to define these strings only in the Android project, or as Android string resources. I'd rather not do that. It splits translations across two systems, and the other clients could no longer share the wording. Adding the properties to the shared class keeps one catalogue. I'll follow the existing pattern exactly, with the same getter shape and the same ResourceManager and resourceCulture, and keep alphabetical placement so the class stays easy to scan. One quirk to watch: the new block at the top goes between the existing "Looks up a localized string similar to Impersonate" summary and the Impersonate property. That comment would then sit on AddItemsToShoppingCartPart1. It's harmless at runtime, but I should probably move it back above Impersonate.

The edge cases are about the keys. A property compiles fine even when its key is missing from the resource file, but GetString then returns null at runtime, and a label or dialog would render empty. Each new key therefore needs a matching entry in the neutral resource file. It needs entries in the culture-specific files too, or those cultures fall back to neutral. The key string must match the property name exactly; a typo would also just yield null. Standard and Standards are now separate keys with different meanings, so the texts must not be swapped. Also, this class may be regenerated from the resource file, which would overwrite hand edits. The resource file has to be the real source, and the properties should match what the generator would produce.

Beyond this class, the resource file needs the new entries with values, and translations where they exist. The Android forwarding class needs to reference only names that exist here. Other names it forwards, like Application, AxialDepthOfCut and ClickHereForDetails, still need a check that they are present in the shared class. Any Android screens that read these names need a look to confirm they use the spelling I'm adding, such as RetypeEmail and ToolItemsIndividual.

A test should go through every newly added property and assert that, under the neutral culture, it returns a non-null, non-empty string. That catches keys missing from the resource file or misspelled. A second check under at least one shipped non-neutral culture would confirm that translations resolve. A reflection-based check could compare the public static string properties of the shared Resource class against the names the Droid forwarder uses. That keeps the two from drifting apart again.